In an upload rule item, changing the file-type filter or the target bucket filter through their dialogs updates the link text but never tells the containing rules editor that the rule changed. The edit should count as a change, just like other edits to the rule, so it can be picked up and saved.

The rule item control handles clicks on the file filter and bucket filter links. After the dialog returns, it writes the new FileFilter or BucketFilter into RuleSet and refreshes the link text through ShowFileFilter or ShowTargetBuckets. It stops there and never calls OnItemChanged. Anything listening for item changes is therefore not told, and the edit can probably go unsaved even though the text on screen shows it. The fix is to call OnItemChanged right after each refresh. I place the call after the assignment and the redraw so listeners see the updated RuleSet. The early return when the dialog is cancelled stays in place, so a cancelled dialog raises no change.

The account API now exposes the cloud type through GetSettings() instead of Account.CloudType, so ShowTargetBuckets needs to read this.Target.GetSettings().CloudType. DisplayTextFormatter's GetBucketFilterText moves out of the part of the class I was looking at, and I still need to check it remains reachable with the same signature. A test should confirm that confirming either dialog raises the item-changed notification exactly once and that cancelling raises none.